The interpolated-mode culling code in the XY series reads screen positions through point members with unclear names, rbejo and rbejp. This makes the left/right/top/bottom extent logic hard to read and check. I want it to read the horizontal and vertical coordinates as plain X and Y, with exactly the same culling behaviour, including for reversed axes.

In interpolated mode, m_renderingPoints holds the screen positions of the grid nodes. The code takes the horizontal extents from the first and last column of row 0, and the vertical extents from the first and last row of column 0. It swaps the ends when reversedX or reversedY is set. It then returns pointDouble2D early if the whole span lies left of, right of, above or below bounds. All of that is sound, but it reads the coordinates through rbejo and rbejp. A reader has to work out that the first is horizontal and the second vertical, and an X/Y mix-up there would be easy to miss.

I am only renaming the member accesses to X and Y. I am not restructuring the extent computation, because its logic and the nearby comments about node spacing are correct. The point type has to expose X and Y under those names. Any other code still using the old names probably needs the same update, and I still need to check where that is. The rename must leave behaviour untouched. A test should pin the early-return culling for each combination of reversedX and reversedY, and cover spans that fall fully outside bounds as well as ones that partly overlap.